When the AI sends a write or formula action whose value is a list, the add-in writes it into a single cell as text instead of spreading it across the target range. A list of lists such as [[1,2],[3,4]] should fill two rows and two columns, and a flat list such as [1,2,3] written at A1 should fill A1:C1. Both should work for plain values and for formulas. Also, when an add-shape action gives a range but no left or top position, the shape should appear at that range's top-left corner, not at the sheet origin.

Today the write and formula branches only treat `val` as multi-cell data when it is exactly an `object[][]` or exactly a `List<object>`. Anything else falls through to the last branch, which calls `val?.ToString()` and writes that text into one cell. An ArrayList is neither of those two types, so an ArrayList value drops to the last branch. I expect the cell ends up showing the type name, something like "System.Collections.ArrayList", instead of the values. An ArrayList of ArrayLists is not an `object[][]`, so the `object[][]` check can never match it either.

The fix is to test for the non-generic `System.Collections.IList`. ArrayList, `List<object>` and `object[]` all implement it, so I don't need a check per concrete type. I could add an `ArrayList` case next to the existing ones, but that only moves the problem to whatever collection type the serializer returns next. Both branches need the same logic, so I'll put the conversion in one private static helper, `ToRows`, and have both call it. If the first element is itself an IList, I treat each element as a row and cast it to `object[]`. Otherwise the whole list becomes a single row. The helper needs `System.Linq` for `Cast`, `Select` and `ToArray`.

Edge cases. An empty list has no first element, so it becomes one empty row. I need to check what `WriteRange` does with a zero-width row; it probably resizes the range by column count and could fail on zero. A ragged list of lists, where rows differ in length, goes straight to `WriteRange` as a jagged array. Whether it handles that still needs a look. A mixed list whose first entry is a list but a later entry is not would make `Cast<IList>` throw `InvalidCastException`. I accept that rather than guess at the intent. A string is not an IList, so a plain string value still takes the single-cell path. A single formula like "=SUM(A1:A3)" therefore still becomes one formula cell.

For shapes, the add-shape method receives `rangeAddress` but currently ignores it when placing the shape. When the address is non-empty and both `left` and `top` are 0, I read the `Left` and `Top` of `ws.Range[rangeAddress]` and convert them to ints. The cost is that an explicit request for position (0,0) plus a range will snap to the range. That seems fine, because missing values arrive as 0 and there is no separate "not given" signal. The action-dispatch code that calls this method should be checked to confirm missing left and top really default to 0.

Tests should cover these cases:
- An ArrayList of three numbers written at A1 fills A1:C1.
- An ArrayList of two two-element ArrayLists fills a 2×2 block.
- The formula action with a nested list produces formulas in every cell.
- A scalar still goes to one cell.
- A shape given a range and no position lands at that range's coordinates, while explicit non-zero left and top are still respected.